When a command is run with a time limit, the limit is treated as milliseconds, so it expires almost at once, and an overrunning process is never stopped. Separately, a failed server request can leave its response open. The limit should mean seconds, overrunning processes should be terminated, and a failed request should release its response.

In the process-running helper, a nonzero `seconds` value goes straight into `process.WaitForExit(seconds)`. That overload takes milliseconds, and the code ignores its return value. So the wait is a thousand times shorter than intended, and a process that has not finished keeps running. We then call `StandardOutput.ReadToEnd()`, which still blocks until the stream closes. The comment says "terminate it," but nothing does that. I'll multiply by 1000 and call `process.Kill()` when the wait returns false. After a kill, `ReadToEnd` returns whatever output was produced. The `seconds == 0` path that waits indefinitely stays as it is. A very large `seconds` could overflow the int multiplication, which is probably not a realistic input.

In the server-connection method, the catch block rethrows a wrapped exception and leaves `response` unclosed. I'll close it when it is non-null before throwing. Tests should check that a process exceeding the limit is killed after about the given number of seconds, and that a quick process returns its full output.